The client does not build against the MVVM Light package the project uses. The code imports namespaces under MvvmLight rather than GalaSoft.MvvmLight. It also still uses old message-type and bind-type names that no longer match the shared enums: PopsetPwdEnter, HomeEnter, PopForgetPwdEnter, ChangeAgreement, BindType.Save and BindType.Wechat. The login helper and related view models need to compile again, and their messages need to reach the existing listeners.

The login helper imports DispatcherHelper from MvvmLight.Threading. After a login result comes back, it posts messages through MessageManager on the UI thread. One branch sends PopsetPwdEnter, probably where a password must be set. The Code == 200 branch calls SetIniFile and then sends HomeEnter. The forgot-password path sends PopForgetPwdEnter. The library's namespace is GalaSoft.MvvmLight, and the MessageType members are now ModifyPwd, LoginSuccess and ForgetPwd. As written, the using directive and these references probably fail to compile. I could add aliases or keep the old enum names alongside the new ones, but that leaves two vocabularies for the same messages. Renaming at the call sites keeps one set of names.

The same rename runs through the other view models. The agreement view model sends Agreement instead of ChangeAgreement. WeChat login uses BindType.Bind and BindType.Auth, and account switching uses AccountLogin. Their stale MvvmLight using directives change to the GalaSoft namespaces too. The branch logic and the dispatching stay as they are. Any receivers registered for the old names still need a look so they listen for the new ones. A test should check that a 200 result raises LoginSuccess and that the forgot-password path raises ForgetPwd.